The Signboard and ControlNav tests in SceneryTests each spell out the same sequence by hand. An element starts at zero scale. A player touch makes it grow to full size within 0.6 seconds. The player leaving shrinks it back to zero. The two copies differ only in the component, the enter message name and the transform checked. I want that grow-and-shrink expectation written down once and shared by both tests. Then a future change to the behaviour or its timing means one edit, and the two tests cannot quietly drift apart.

The Signboard test steps the host, then checks the board's localScale and the text together as a tuple. It sends OnTriggerStay with the shared touch, runs 0.6 seconds, expects Vector3.one, then sends OnTriggerExit, runs 0.6 seconds and expects Vector3.zero. The ControlNav test repeats this on the hint's transform. The differences are that it enters with OnTriggerEnter and then goes on to destroy the nav and check that the hint is deactivated.

I'll pull the scale sequence into a private helper on the test class. It takes the trigger component, the enter message name and the transform to watch. The enter message has to be a parameter because Signboard reacts to OnTriggerStay while ControlNav reacts to OnTriggerEnter, and hardcoding either one would change what one of the tests exercises. The tuple asserts no longer fit, since the zero-scale check moves into the helper. Each test will assert only its text ("Look" or "Jump") and then call the helper, which asserts the initial zero scale itself. That way every caller gets the hidden-at-start check and cannot forget it.

The helper uses the class's touch field for both messages, so the collider passed stays the same as now. ControlNav's destroy-and-deactivate check is specific to that component and stays inline after the helper call. A short comment on the helper will state the behaviour it pins: hidden at zero scale, full size while the player is inside, and back to zero after exit. Both tests should pass exactly as they do today, since the assertions and timings are unchanged.